The laser damage upgrade doesn't stick. The upgrade menu shows a different damage from the one the laser actually carries. Lasers fired after buying the upgrade, or after loading a saved game, go back to the old damage. Purchase and display should both use the real, saved laser damage.

Right now Laser.Start copies its default damage into the UpgradeMenu before it reads "LaserDam" from PlayerPrefs. So the menu only gets the unsaved default, and only after a first shot. UpgradeMenu in turn negates the saved value on start. Treating the stored value as positive is wrong, because Laser already stores and reads it as the negative number. laserChange lowers the prefab's damage by 5 but never saves anything. Each new laser then reloads the old value in Start, after it has already pushed its default into the menu.

I'll move the menu assignment in Laser.Start to after the saved value is loaded. UpgradeMenu should take the saved value unchanged, skip it when it is 0 (as Laser does), and also give it to the laser prefab. laserChange should save the menu's damage, which the purchase path probably already updates.

Tests should check these things:
- After a shot and one purchase, the menu damage is -15 and the next laser fired is -15.
- After a reload, buying a shield battery leaves the laser at -15.